Leaving the third-person view, after an emote or when getting out of a parked vehicle, is bound to the "Escape" control. It takes two presses and can leave a window open. One press of the close-UI control should exit cleanly, with no UI left up.

The builder wires the third-person view's `_backAction` to `assets.Controls.Reference("Escape")`. "Escape" is probably also the control that opens or toggles menus. Leaving third person then competes with that behaviour: the vehicle test has to tap Escape twice to get out, and the second tap probably just dismisses whatever the first one opened. The other back or close handling probably listens to "CloseUi", so pointing `_backAction` at "CloseUi" makes exiting third person behave like closing any other UI. It also frees "Escape" for its own purpose. This is a one-argument change. I keep the other serialized references as they are and do not add special handling to the Escape path.

The tests need matching updates. The emote test should tap "CloseUi" and check that the third-person view is no longer active. The vehicle test should tap "CloseUi" once. It should then assert that `WindowsHandler.GetHasUiOpen()` is false, so no menu stays open, and that the player ends up near the parked vehicle. I still need to confirm that a "CloseUi" action exists in the controls asset.